The command helper has no typed list of enchantments. Anything that builds enchant commands or item data has to use raw strings, which invites typos and makes valid choices hard to offer. Provide a complete, strongly typed set of enchantment IDs, including newer ones such as soul speed.

The namespace MinecraftCommandHelper3Core.Enum already holds enums for game concepts, but none covers enchantments. Any feature that picks an enchantment probably falls back to free-form text today. I am adding a plain enum, EnumEnchantment. Each member name is exactly the lowercase Minecraft resource ID, such as fire_protection, bane_of_arthropods, binding_curse and soul_speed. That lets ToString() produce the command token directly, with no mapping table or attribute lookup. It also keeps the IDs in one list next to the other enums instead of scattered string constants.

Edge cases: the enum carries no per-enchantment data such as maximum level or which items accept it, so validation of those belongs elsewhere. Sweeping uses the ID sweeping and not a display name. I still need to check the callers, UI bindings and any command generators that will consume this. A test should confirm that every member's ToString() matches a valid enchantment ID and that the list contains all 38 entries.